The scene-element sync in ProjectViewModel, and several other view models and handlers, cast values to types they already have. This clutters the code and hides the real types. The redundant casts should go, with no change in behaviour.

When the added and removed element notifications are mirrored into _currentSceneElements, each non-null affectedElement is first cast to SceneElementModel into a local typedElement. That local is then used for the Contains check and for Add or Remove. Because the Contains call already goes through IList<SceneElementModel> and compiles against affectedElement's declared type, the cast is probably a no-op. So I drop typedElement and pass affectedElement directly. I keep the IList<SceneElementModel> cast on _currentSceneElements, because it chooses which Contains gets called and I don't want to change that. The null guard and the duplicate-prevention comment stay as they are.

The same cleanup applies to the other files in this pass. Those include the key-digit ToString, the props.ImportProperties call, the Math.Clamp argument, the snapshot Dispose loops, the resource lookup on app.Resources, and the (ok, null) tuples. Each still needs a compile check to confirm the target type is already what the cast claimed. In particular, `(ok, null)` must still infer string? for the tuple. Tests should pin down that a repeated Added event leaves a single entry, that Removed takes the element out, and that a null affectedElement is ignored.